The method that builds the offline status report assigns its XML to a temporary local and then returns it on the next line. That extra step adds nothing. I want the method to return the helper's result directly, as part of a wider tidy-up, with the output left exactly as it is.

Right now the method creates an offline StatusInformation through CreateOfflineStatus. The message comes from LocalStatusMessage for DeviceType.All in the given culture, using OFFLINE_StatusCode. It then calls StatusInformationXmlHelper.ToXMLString with status and two nulls, which the comment says are lock info and subscription info. The result goes into statusXml, and the method returns that variable right away. The variable is used nowhere else, so inlining the call into the return changes nothing in behaviour. I keep the comment about the null arguments because it still explains them.

I could go further and fold the status creation into the same expression. That would make one very long line and hide the comment's meaning, so I leave it alone. There are no edge cases: the same arguments are passed and the same string comes back. An existing test, if there is one, should still confirm that the offline XML is unchanged. The other files being tidied probably need only similar small cleanups.